The icon code in CBaseIcon reads the ATLAS_LIST Type field through the sprite-type enum ESpriteType. That is a different concept from the atlas list's own type codes. The code should interpret the field using the atlas list's own type-code enum, so the 2D-sprite versus widget background choice stays tied to the data definition.

Right now CBaseIcon casts AtlasFileList.Value.Type to ESpriteType. It switches on UI_WIDGET and UI_SPRITE_2D to decide between m_Background and m_Background_2D, with unknown values falling through to the widget path. A later check also compares Type against (int)ESpriteType.UI_WIDGET. The Type field comes from ATLAS_LIST data. Its codes are NONE=0, UI_ATLAS=1 and SPRITE=2, which I am defining in a dedicated enum, ERESOURCE_TEX_PATH. Reusing ESpriteType only works if its numeric values happen to line up, and I shouldn't assume that. Keeping the two coupled is fragile either way.

So I'll switch on ERESOURCE_TEX_PATH instead. UI_ATLAS maps to the widget branch and SPRITE to the 2D branch, and the default still folds into the atlas branch, so NONE and unknown codes behave as before. The equality check in the later method moves to UI_ATLAS too. A test should pin down that Type 1 activates m_Background, Type 2 activates m_Background_2D, and Type 0 or an out-of-range value takes the atlas path. Other uses of ESpriteType against ATLAS_LIST data probably need the same look.